In the Spider constructor, the local variable that holds the scene objects found by name is called `monoBehaviourClass`. That name is wrong. The variable holds a GameObject used as a template, first the "Spider" object and then the "SpiderThread" object, and it is not a MonoBehaviour or a class. Readers of the setup code are misled. It should get a name that says what it holds, and behaviour must not change.

The constructor gets a GameObject with GameObject.Find("Spider") and takes its tk2dSpriteAnimator. Later it reuses the same variable for GameObject.Find("SpiderThread"), whose tk2dClippedSprite is passed to Object.Instantiate to make this spider's thread. So the variable always holds a scene object used as a source to copy from. The name `monoBehaviourClass` suggests a type or a component, which is probably why the code reads confusingly. I am renaming it to `template` because that describes both uses.

I could split it into two variables, one for the spider and one for the thread. The variable is reused only once, though, so a single accurate name is enough and keeps the change small. This is a rename of a local variable only. The Find calls, the GetComponent calls, the Instantiate call and the rest of the setup stay exactly as they are. Nothing outside the constructor refers to a local variable, so no other code needs to change and no new test is needed.